In the Word add-in, turning a context string into year-specific text takes the wrong underscore-separated segment. The inserted text comes out wrong, or the step fails when the string has only two parts. Year tokens should be filled in from the correct segment, both when a year is given and when it is not.

Right now both branches split `context` on '_' and take the element at index 2. They then replace the placeholders &D, &Y and &S and drop &A. With a positive `year` those become the year, year minus one and year minus two. Otherwise they become the codes B0002, B0004 and B0008. The template carrying these placeholders probably sits in the second segment of the string, so index 2 reaches past it. That gives the wrong fragment, or throws an out-of-range error when only two segments exist. I should check the callers to confirm the shape before relying on it.

The fix is index 1 in both branches, so the year and no-year paths stay consistent. The replacement chain stays as it is. A string with no underscore would still fail at index 1, and that case needs a look too. A test should feed a two-segment context with a positive year and with a zero year, and check the substituted output of each.